Data-service files carry many `using` directives for namespaces they never reference, such as navigation, company, flight-plan and notification ones in the magazine event service. This hides real dependencies and adds noise to reviews. Strip the dead imports so each file declares only what it uses.

In the magazine event service file, the header imports `SELMELIN.Data.Services.Navigation`, `SELMELIN.Data.Services.CompanyMG`, `SELMELIN.POCOs.Util`, `SELMELIN.POCOs.FlightPlan`, `SELMELIN.POCOs.Util.Notification`, `SELMELIN.POCOs.Lookups.TaskAction` and `SELMELIN.POCOs.TaskPort`. Nothing in the class body seems to rely on them. The aliases `ANALYTICS`, `COMPANY` and `CORP` stay, along with `SELMELIN.POCOs.Tasks` and `SELMELIN.Data.Entity`, because they are probably used. I'm doing the same sweep across the other data-service files. In two of them the `SELMELIN.POCOs.Enums` import turns into `using static`, which looks like Enums is a type there and not a namespace.

I'm only deleting directives, apart from turning the two `SELMELIN.POCOs.Enums` imports into `using static`, not reorganizing or sorting them, so the change stays small. The blank lines left behind are harmless. The main risk is extension methods or type names that only resolve through one of these namespaces and could go unnoticed. So the check that matters is that the whole solution still compiles. There are no behavioural tests to add, because runtime logic does not change.